Collection lookups across the codebase pass inconsistent namespace values to GetCollection, such as API, Core, DataCloud, Base, Data, Base_OrderInfo, RefundInfo and ContactTracking. None of these matches the functional area the collection belongs to. In the exhibition booth code, ExhibitionProductBooths is requested under the API namespace. Every lookup should name its collection's proper functional namespace, so retrieval is consistent and resolves the way the registry expects.

In this exhibition file, the inventory check and GetXBTProductBooths both request ExhibitionProductBooths through GetCollection(NamespaceEnum.API, ...). In GetXBTProductBooths this happens twice: once for the outer xpb collection, and again inside the loop over customer relationships, where xpb1 is rebuilt per related customer and filtered on MasterCustomerId, SubCustomerId and BoothProductId. The namespace argument is a leftover that doesn't name the collection's functional area. The same drift appears elsewhere: Customers under Customers, OrderMasters under Base_OrderInfo, and so on. The fix is to give each call the namespace of the collection's functional area. Here that is NamespaceEnum.ApplicationInfo, which matches the ApplicationInfo value now used for CustomerAliases and ApplicationCountries in other files.

I'm only changing the enum argument. The casts, filters and fill logic stay the same, so the booth-number filter and the relationship loop behave as before. I'm not adding a helper that hides the namespace, because the other callers pass it explicitly and a wrapper would make this file the odd one out. All three calls in this file need updating, or the loop would still fetch under the old value. A test should check that the inventory-enforcement path and GetXBTProductBooths both get a non-null ExhibitionProductBooths collection typed correctly under ApplicationInfo, and that the filtered results for a related customer are unchanged. Other stray namespace values across the project still need a look.